Several test classes each keep their own copy of the loop that closes the notice pages a sign-in opens, and the shop tests inline it too. The copies differ slightly and could drift apart. I want one shared way for any test to close those notices after signing in against the test server, used everywhere, so that any later change to how notices behave is made in one place.

TutorialTests has a private static CloseNotices that loops while the WebViewUI opens within 2 seconds and presses OnClick_Back on it, calling it after the first sign-in and again after the second one. Its copy asks NetworkTests.IsOpen and NetworkTests.GetUI. TouchTests has the same loop through GameHost, and ShopTests writes it inline. The loop is really about the fixture's sign-in, so it belongs on ServerFixture as a public static method next to the sign-in code, which already waits on GameHost.IsOpen for MainUI. A static method works from tests that hold a fixture instance and from those that only call ServerFixture.RunUntil.

Moving TutorialTests to the shared version means it checks GameHost rather than NetworkTests. I expect both report the same UI state, but that still needs a look before I rely on it. The 2-second wait per page and the click-back-until-none-open loop stay exactly as they are, so a sign-in that opens no notices costs one short wait and nothing more. After this no test class should keep its own copy. No new test is needed: the tutorial, touch and shop tests that sign in and then expect MainUI or VipDailyGiftUI already exercise the shared method and should pass unchanged.